Network response callbacks in LeagueManager and several other managers take a parameter named `answer`, then immediately copy it into a local `ans` with the same type and never use `answer` again. The copy adds noise to every handler and makes readers wonder whether it matters. The wanted outcome is handlers that work with the response directly under one name, with no change in behaviour.

In LeagueManager, three `req.Send` callbacks (for `gc_ls_game_league_ans`, `gc_ls_player_league_history_summary_ans` and `gc_ls_player_league_history_rank_ans`) declare a lambda parameter `answer`, and then the first statement is `ans = answer` with the identical type. After that, only `ans` is used. The local adds nothing. It is a reference copy of the same object, not a conversion or snapshot. So the cleanest fix is to name the parameter `ans` and delete the local, which leaves every later use of `ans` untouched. Renaming every `ans` to `answer` would work too, but it touches many more lines in each body for no gain.

The same pattern shows up in GameOptionsUIManager, DataManager, UIMain, GameManager, GarageUIManager and MessageDataManager, so I'll fix them all together. Some of those use `var` or untyped lambdas, and some use `delegate(...)` syntax. Dropping the explicit local type is fine wherever the parameter type is already inferred from the sender's generic answer type. The one thing to check is that `ans` isn't already declared in an enclosing scope, because a lambda parameter can't shadow an outer local and the compiler would reject it. The handlers need no new test. A clean build, plus the existing response handling running as before, is enough.